The staff badge record exposes its two ability bytes as `dij` and `dik`. The editors, list filters, column selectors and tests all have to use those opaque names even though the UI labels them current and potential ability. Callers should be able to read and set these values under meaningful names, so the code matches what the forms show.

`Badge` holds an Int16 `Id` followed by three bytes, `dij`, `dik` and `din`. It reads them in a fixed order and writes them back in the same order. The registration forms bind `dij` to `currentAbilityBox` and `dik` to `potentialAbilityBox`, and the ability filter passes them as `currentAbility` and `potentialAbility`. So the meaning is already clear from the callers. I'm renaming the two fields to `CurrentAbility` and `PotentialAbility` rather than adding alias properties on top, because aliases would leave two names for each value. For the same reason I'm dropping the `dii` wrapper around `Id` and pointing `HasRound` and `GetRoundValue` at `Id` directly. `din` stays as it is, since nothing here says what it holds.

The binary layout must not move. `Load` and `Save` keep the same read and write order, so existing files still round-trip. Every reference has to follow the rename: the sample data seeding in this file, both registration forms, the filters, the MainForm2 selectors and the tests. The existing tests that check `CurrentAbility` after an add and after a save and reload already pin the behaviour down.